The BrilaTra candidate class's comment says one object serves as the biological, chemical, result, isoform and entry views, and that each of those properties returns this. The class itself only declares ICandidateProteoform, so callers can't treat a candidate directly as any of those views. The class should actually be each view it claims to be.

CandidateProteoform here is a private nested class. Its summary says each view property returns the object itself, but it only declares ICandidateProteoform. Code that receives one can't cast it to IResultChemicalProteoform, IBiologicalProteoform, IProteinIsoformSummary or IProteinEntrySummary, even though the object already plays those roles. The SQLite APC provider's CandidateProteoform has the same gap, and I'm fixing both the same way.

The smallest change is to add those four interfaces to the class declaration. Writing separate wrapper types would go against the comment's point that one object serves every view. I still need to check that the class has every member those interfaces require, with matching signatures, and add or adjust any that differ. The usings for those interface namespaces also need checking. A test should take a candidate from the provider and confirm it is an instance of each interface, and that each view property returns the same reference.